The regulation wizard file declares using directives that nothing in it refers to: DataRecorderManager.Classes and .Parameters, both ElectronicDataSheet namespaces, and RegulationTuningManager.Actions, .Automation and .Devices. They clutter the header, trigger unused-import warnings and imply dependencies that don't exist. They should go, with no change in behaviour.

The file opens with a long block of using directives inside the CommonNetLib.DashboardFramework.Wizards.RegulationWizard namespace. Seven of them appear to bring in nothing the code uses: DataRecorderManager.Classes, DataRecorderManager.Parameters, the two ElectronicDataSheet namespaces, and the Actions, Automation and Devices sub-namespaces of RegulationTuningManager. The neighbouring ones, such as DataRecorderManager.Events, RegulationTuningManager.Definitions, .Events and .Parameters, still look needed, so I keep those. This is the same cleanup I am doing across other wizard and panel files, for example the BackEmf configuration page and the recorder panel.

The risk with removing usings is that a type or extension method was being resolved through one of them without it being obvious. To be sure, I rely on the compiler rather than on reading the file by eye. If the build still succeeds and names resolve exactly as before, then the removals have no effect at runtime. Extension methods need particular care, because dropping their namespace can silently bind a call to a different overload instead of failing the build. I will check the IDE's unused-using analysis for that. No new test is needed beyond a clean build and the existing wizard tests passing.